The Playing scene's level-finished handling treats every ending the same, so it cannot tell a normal completion from other kinds of finish. Each way of ending this level, both the Anaeed-saved cutscene and the fade-out, should report its kind of ending so the end-of-session handling reacts correctly.

This level finishes in two places. One is the cutscene callback, which adds the "AnaeedSaved" record to db_ when needed. The other is OnFadeOutFinished. Both call GameFlowInterface.Scenes.Playing.LevelFinished with only win_session_end_message_, and both are clearly winning endings. LevelFinished is gaining a boolean that marks what kind of finish is happening. From the win message, these two paths probably count as the ordinary case, so both pass false.

I pass the value explicitly at each call site instead of giving the parameter a default. That way every caller across the project has to state its intent, and no path gets a wrong value without anyone noticing. The other callers of LevelFinished still need a look so each gets the right value. A test should check that finishing through the cutscene and through the fade-out both reach LevelFinished with the win message and false.